Three things go wrong in the app today. The altitude on the location info page is the service's raw value with the user's unit label stuck on it, so the Dead Sea shows as -430.00 ft when it is really about -1410 ft. If the maps service cannot be reached, searching for a place or opening location info fails badly instead of telling the user something is wrong. Saving a location under a name that cannot be a file name, such as "Home/Work", is not turned away. Altitudes should be correct in feet or metres. Network failures should bring up the usual "not found" messages. Bad names should be refused with a clear message.

Both service callbacks, the search one and the altitude one, return early on some condition. After that they build a StreamReader over e.Result before their try block opens. When the request itself fails, reading e.Result probably throws, and nothing catches it. The user gets no message, which is why a search with the service down never shows "No Results Found". The altitude handler has a second fault. It formats the parsed altitude as it comes and appends GetAltitudeDisplay(), so a value in metres gets labelled " (ft) ". Separately, the save routine builds LocationName + ".xml" with no check on the name.

For the network case, the smallest fix is to open each try block before e.Result is read, so a failed request goes to the handler's existing catch. That catch should then show the same "Not Found" dialogs a bad result already gets. I still need to check that each catch actually does that. I prefer this to a separate check on e.Error, because one catch then covers both a failed request and a malformed reply. For altitude, I run the parsed value through ConvertDistance, choosing Feet or Meters from what GetAltitudeDisplay() returns. That way the number and its label always agree. For names, I refuse any name that contains a character from Path.GetInvalidFileNameChars(). I show a "Not Saved" message through the dispatcher and return before any file in isolated storage is deleted or written.

The tests need to cut the network without a real outage. Pointing WebRequest.DefaultWebProxy at a loopback port that was opened and then closed makes requests fail fast. The test restores the old proxy in a finally block so other tests are not affected. Whether the app's requests honour DefaultWebProxy is worth confirming.

The tests should pin down several things. After an unreachable search, "No Results Found" appears a second time and the map centre stays at 47.609700,-122.333100. An unreachable location info request leaves the MainPage on screen and reports "Could not find altitude for this location". The Dead Sea shows -1410.76 (ft) by default and -430.00 (m) after the unit is switched to Meters in settings. Saving "Home/Work" reports that it is not a valid name and keeps the Save Location screen up.